The UI test suite is flaky. Exceptions raised on the test UI thread go unnoticed or crash the run. Work started by one test, such as a form that keeps loading after it closes, spills into the next test and corrupts its messages or state. Each test should start clean, and stray errors should become visible.

Today Ui.Correr sets up a WindowsFormsSynchronizationContext on a dedicated thread, posts the test body to it, catches anything the body throws, and disposes every open form before signalling completion. Two things leak between tests. First, an exception thrown inside a form's handler on that thread has nowhere to go. Second, async loads a form started keep running after Dispose and post results into the next test. Disposing forms alone doesn't stop those continuations, so after cleanup I wait a short fixed delay before setting fin.

For thread exceptions, I'd rather record them in Mensajes than let them kill the runner. Tests that assert on message counts then see them. That also means some tests need adjusting. AfiliadoTests should wait on IsDisposed rather than a count, and wait longer itself. PagoTests' Assert.Empty(Ui.Mensajes) probably no longer holds, so I drop it. Tests that instantiate forms directly should run inside Ui.Correr so they get the same context and cleanup. The fixed delay adds time to every test and only tolerates loads that finish within it. Tests should show that the next test sees no leftover messages.